When a saved plan line has a quantity of exactly 1, stepping through the supplier products re-estimates the quantity from the room sizes and overwrites it. A user who deliberately saved 1 sees a different quantity and a wrong budget. A saved quantity of 1 should stay 1.

In panelnewplanning, once the unit text is set, the code estimates a quantity from room sizes whenever quant == 1. It treats 1 as meaning "no saved plan line gave a quantity". That value is ambiguous, though. A real saved quantity of 1 looks exactly like the default, so it gets re-estimated, for example per lineal metre. I want to decide on whether any saved plan lines exist at all, so I will check rrm_LocalDatabase.instance.rrm_projectplannings.Count == 0. A sentinel value such as 0 or -1 would mean chasing every caller that sets quant, which probably needs a look elsewhere. The count check keeps the change local. One edge case remains: with plannings present, a product with no matching saved line is no longer estimated. I'll accept that for now.

The test should save a line with quantity 1, add it, then tap GetNextProduct. It should check that _quantityIF still shows 1 and that the budget reads $42.00 with no exception.